The chart code that computes the Y-axis range, places the hour labels on the X axis, averages and fills gaps in the averaged data, and sizes the time sections is full of redundant casts and conversions: widening an int to double before subtracting, running a literal through Convert.ToSingle, casting a count to int and then to float, narrowing a loop index to short. This noise makes simple arithmetic hard to read and review. I want these expressions written plainly, with the results unchanged: the same axis bounds, label positions, averages, interpolated values and section sizes.

Several arithmetic expressions in this chart class carry conversions that do nothing useful. The Y-axis range code wraps `_Para1YRank` in `Convert.ToSingle` before dividing by `2f`, then multiplies the `Math.Ceiling`/`Math.Floor` result by `(double)_Para1YRank`. The X-axis label loops cast `i * 4` to double before subtracting `num` or adding `num2`. The averaging code divides `Avg` by `(float)(int)recCount`. The gap filler divides by `(float)(num - j)` and assigns `(short)(num - 1)` back to `j`. `decideSectionArray` computes `Convert.ToSingle(60) / 4f`. I want to strip these down to plain arithmetic.

The basis for each removal is C#'s own numeric promotion. An integer divided by `2f` is already a float division, so `_Para1YRank / 2f` matches the original as long as `_Para1YRank` is an integer or float type. `Math.Ceiling` and `Math.Floor` return double, so the multiplication by the step widens to double either way. The same holds for `Avg / recCount` and `(AvgDataDraw[num].Avg - AvgDataDraw[j].Avg) / (num - j)`: a float divided by an integer stays a float division. `60f / 4f` is 15, and its ceiling is still 15.

Each step depends on a declaration I still need to look up. If `_Para1YRank` turns out to be a double, dropping `Convert.ToSingle` would move the half-step from float to double precision and could shift a bound right at a boundary. If `num` and `num2` in the label method are floats rather than doubles, `i * 4 - num` would be computed in float instead of double before it reaches `CustomLabels.Add`. The values are small, so the result is probably identical, but I should confirm the types. If `recCount` is a wide or unsigned type, the `(int)` cast was doing real narrowing. A small counter type is the likely case.

The `(short)` assignment to `j` matters most. If `j` is declared as short, removing the cast breaks the build. So this cleanup assumes `j` is an int, and I have to check that. If it is an int, the old cast could only make a difference for indices above the short range, and this loop walks an averaged-data array that is probably far smaller. I won't change the loop itself: it sets `j` to one before the next filled slot so the increment lands on it, and the comment explaining that stays.

I'm only removing casts in place. I won't introduce helpers or change types, because retyping fields like `_Para1YRank` or `recCount` would touch other code and increase the risk. The zero clamp on the lower bound and the `DataDefine.returnMax`/`returnMin` merging keep their current behaviour. Nothing outside these expressions needs to change.

A test should lock in the numbers before and after. The comment's own example is a good case: with step 20, target 70~140 and data 55~210, the target bounds are 160 and 60 and the data bounds are 220 and 40, and the merge takes the wider pair. I'd also add a case with a negative data minimum to confirm the clamp at zero. Other checks: the custom label ranges for both the 24-label branch and the split 12+12 branch, averages for slots with various record counts, linearly interpolated values across a gap of several slots, and the section size computed in `decideSectionArray`.